The Play test base can only build a custom faction on the first free planet button offered by the scenario editor, which is Orison. That rules out campaign-flow tests that need the faction to start somewhere else. The wanted case is a faction placed on Ashfall, a wasteland, which loses its only planet and so lets a test check how a campaign ends. Tests should be able to pick the start planet. Existing callers of CustomCampaign must keep working unchanged.

At present MakeFaction always clicks the first entry in editSnrCtrl/planetButtonBack/customPlanetButton(Clone) in the editor's planet picker. CustomCampaign calls MakeFaction with only the side, so every custom campaign starts on Orison. The end-of-campaign test wants the faction on Ashfall (planet 9). According to the planned comments, that is the third free-planet button after Orison and planet 8. A faction there loses the planet in the month's clean-up and then dies, and that is the behaviour the test needs.

My fix gives MakeFaction a planet index that defaults to 0 and is put into the click path just as side already is. The default keeps current callers on Orison. For CustomCampaign I add a sibling, CustomCampaignOn(planet, side, adaMore), and make CustomCampaign a one-line forward with planet 0. Adding an optional planet parameter to CustomCampaign itself does not work, because adaMore is a params array, and an optional int placed before it would be bound by positional calls in confusing ways. A separate name keeps each call site unambiguous. I also extend the MakeFaction comment to name the first button as Orison, and give the new method a comment that maps the indices: 0 Orison, 1 planet 8, 2 planet 9.

The index is the button's position, not a planet id. If the editor's set of free planets changes, the mapping changes with it. The new test should guard against that by asserting that the player's first planet is 9 and that the planet is a wasteland. Existing tests like CaptureTests' CustomCampaign(5) should behave exactly as they do now.